Local variable names in the exam code are terse or misleading. The booklet-B handler uses a single-letter `K` for a new booklet, and other places have `SqlDelete` holding inserts and updates, `cm`/`ym`, and `img2`-style suffixes. Rename them to say what they hold, with behaviour left exactly as it is.

When booklet B is opened, the handler checks whether the current exam has no booklets or none of type "B". If so, it creates a `Kitapcik` called `K`, sets `Tur` to "B", calls `KitapcikOlustur("B")` and adds the object to `currentSinav.Kitapciklar`. It then opens `frmKitapcik` on the first "B" booklet. The code works. `K` just reads like a constant or a type parameter in C#. I'll rename it `kitapcik` because the surrounding comment already describes "the new Kitapcik".

This belongs to a wider naming cleanup. In the group save code, `SqlDelete` becomes `SqlKomutu`. In the PDF code, the point sizes become `w`/`h`, and the question-image variables lose their "2" suffixes. The rename stays local to the method, so `K` probably has no uses elsewhere, but I'll build to confirm that. Nothing should change at runtime. A test only needs to confirm that opening booklet B on an exam without one still adds exactly one "B" booklet and opens the form on it.